The product tests call the main form's bulk price recalculation and mass-adjustment actions with the plural "Productos" where the entity name is expected, which is probably not the value the real menu handlers pass. Because of this, the tests may not exercise the path users actually hit. They should invoke both actions with the same arguments production uses, so the expected costs and prices are checked on that path.

In ProductosTests, `Invocar` calls `RecalcularPreciosTodos` on `frmPrincipal` with "Productos", "Productos". It calls `AbrirAjusteMasivoProductos` with "Productos". The first argument looks like a singular entity name, and the second like the plural table or label. Passing the plural twice means any lookup, caption or confirmation text built from the first argument probably gets the wrong key. The test may then only pass by accident, or stop matching how the form itself triggers these actions. I still need to check the real call sites in frmPrincipal to confirm they pass "Producto". I also need to confirm whether the parameter is used for more than display text.

The fix belongs in the test arguments, not in a looser form method. I want the test to match production exactly rather than have the code accept either spelling. The assertions stay as they are: `CostoBien` 120, `PrecioVenta` 156 for sucursal 1, and the "Aplicar a todas las filas" button in the adjustment dialog. Those assertions pin down that, once invoked like production, recalculation still answers the Yes confirmation and writes the expected values. The adjustment dialog should still open with its bulk-apply controls.